Some salon scene setups are missing parts that the real game relies on. The spa UI has no nose strip on its tool plate, so the nose-strip step of the spa treatment cannot be laid on, set, or peeled off. The makeup scene has no event system, so UI input does not reach its controls. The clinic patient cannot play its target animation after a treatment such as the injector. A nearby hair-salon setup also keeps a camera variable that is never used. The aim is for these scenes to run their full flows under test, including the spa nose strip.

Right now the spa plate carries the mask brush, the pimple needle and swab, and the cucumber slices. The cucumber is a GameSpaDropItemView aimed at Spa_Mask, and it has a shadow in hideObjs. Nothing targets Spa_Nosestrip, so a test that wants to lay a nose strip on, watch it set as its bar fills, and peel it off has nothing to drag. I am adding a NoseStripHolder under the plate, offset along x by 7.5. Inside it goes a NoseStrip node with Image and CanvasGroup, an inner "image", and a GameSpaDropPaintItemView set to Spa_Nosestrip with a targetPutPos of (-2, 4, 0). I am using the paint drop view and not the plain drop view because the strip needs a progress bar. So I give it a processBarImage named "Process" with a "ProcessBar" child. It hides nothing of its own, so hideObjs is an empty array and not null. That way code that loops over the array does not fail. The view probably finds the bar by those names, which I should check. I am also updating the comment above SpaScene so it lists the nose strip.

In the makeup scene, SalonUICamera makes the UI camera but nothing creates an EventSystem. Pointer routing to the makeup controls probably depends on one, so I am adding it next to the camera. I need to check that no other scene builder, or the fixture, already makes one. Two EventSystems at once would cause warnings.

For the clinic, the updated test expects arm.transform.parent to have an Animation that is playing after the injector bar drains. The arm sits under Patient, so I am giving Patient an Animation component and a GameClinicPlayTargetAnimation. I should confirm that the component actually starts playing on its own, or that it needs a clip assigned. If a clip is required, isPlaying stays false and the test would fail.

In HairSalonContent the local `ui` is never used, so I call SalonUICamera() only for its side effect. The tests are also changing: Enter now goes through GameLoadLevelSignal rather than registering the salon scenes and loading them directly. The Girl() helper now sets mCurCharacterTrans too. The spa test, renamed to cover the nose strip, should pin down three things: the strip lands at its put position, its bar fills, and the holder hides after peeling. The clinic test should check that the patient animation is playing after about 1.6 s.